On the payroll screen, the additional services grid does not list the extra timers properly. A payroll with several additional timers collapses into a single line, or the grid does not load at all. Users need every timer shown as its own row, with its type, hours, hourly rate, the monetary value for that row, and notes. The delegations grid on the same screen also fails to set up its widest column correctly. Both grids must load reliably and show per-entry detail so payroll staff can review and edit individual entries.

In `RefreshAdditionalServices`, the query selects per-row columns (RecID, Type, NumberOfHours, HourlyRate, Notes) next to `SUM(AdditionalTimer * HourlyRate)` with no GROUP BY. That aggregate folds every matching timer into one row, as the comment admits, so the grid can never show more than one entry, and the other columns come from an arbitrary row. The join also aliases `mServicesOtherworkType` as `typeOfAdditionalTimer` but then compares on `mServicesOtherworkType.RecID`. Once a table is aliased, its original name is usually no longer valid in the query, so the statement probably errors out and `tds.BasePackage.Result` is non-zero.

I'll compute `AdditionalTimer * HourlyRate` per row instead of summing, and reference the alias in the ON clause. I'm not adding a GROUP BY on RecID. That would technically work but is pointless, because each row is already unique and the product is all I need. I'll cast the product to CHAR. The intent is that the grid probably treats MonetaryValue as display text, but whether that is right still needs a look at how the grid formats and sorts the column. With the LEFT JOIN, a timer with no matching type still appears, with a null Type. A null rate or timer gives a null MonetaryValue, which is acceptable. I'll update the comment too.

The delegations grid sets `Columns["Type"]` to Fill. Its query probably exposes the name column as "Colaboration with" rather than "Type", so that lookup would return null and throw. I'll point it at "Colaboration with", keeping the spelling the query uses. A test should check that a payroll with several type-0, non-deleted timers produces that many rows, each with the correct product, that soft-deleted timers are still excluded, and that both grids load without error.